The main form keeps its event-handler backing fields under two-letter names: ca, cb, cc, cd, ce and cf. Nothing in those names says which event each one backs. The comments and raise sites in the form's partial files refer to them only as "the cf handler" or "passed to the cc", so anyone reading the size-change or shortcut-key code has to look up the declarations to know what fires. I want these fields named after the events they back, with the comments updated to match, and no change in behaviour.

Today the form declares private delegate fields ca (RecordingStopped), cb (CombineProcessProgress), cc (StartStopShortcutKeyPressed), cd (PauseResumeShortcutKeyPressed), ce (ToolsShortcutKeyPressed) and cf (MainFormSizeChanged). The doc comments on the declarations already give the event names, but the uses don't. In this file, the expand/collapse code raises cf after refreshing btnSettings. The hotkey handler raises cc to stop a running recording, cd with bRecordingPaused, and ce for tools. Its comments say "the cf handler" and "the cc handler", which tells the reader nothing.

I'm renaming each field to o plus its event name, matching the o-prefix style used elsewhere in the form (oVideoRecordProcess_Exited, for example). Each comment then names the event instead of the field. This is a private rename inside a partial class, so the other partial files have to move in step: the declarations, the lock-free add/remove accessors, and the raise sites. Those sites include the process-exit path that raises oStartStopShortcutKeyPressed, the progress path for oCombineProcessProgress, the minimize handler and the recording-stop code. In the accessors I'm also swapping the locals a, e and value2 for oCurrent, oSnapshot and oNew, so the CompareExchange retry comment reads clearly.

The logic stays exactly as it is. Every raise keeps its null check, argument lists are unchanged, and the bRecordingStarted guards stay put. No test can observe a private rename. The compiler is the real check, since any missed use of an old name fails to build. A quick manual pass should confirm that the shortcut keys and the settings expand/collapse still raise their handlers.